When someone asks for the company registration status without an authentication token, or with other invalid input, the handler writes Error into the company's stored setup status. A company whose setup is in progress then gets stuck reporting Error. Invalid requests should fail on their own and leave the stored status alone.

Today GetCompanyRegistrationStatusHandler runs three validation checks: a null request, an empty CompanyId, and an empty AuthenticationToken. Each one calls UpdateCompanyDetails(HRSetupStatus.Error) before it builds the failed response. The comment on the null branch says this is deliberate, so a later call returns Error from storage without asking the service again. The side effect is the problem. A single bad call, such as a front end that sends an empty token, overwrites a real InProgress state, and later valid calls may never reach the service. The plan is to drop the persistence call from all three branches and keep the failed response with HrSetupStatus set to Error. The comment should say the Error applies to that request alone. Whether failures from the service itself should still be stored is a separate question that I'm not changing here.

The test first sets CakeSetupStatus to SageHrSetupStatus.InProgress on SgtblCompanyDetails. It then calls GetCompanyRegistrationStatusAsync through IExportDocumentsController with an empty token and asserts that Succeeded is false. Finally it reopens the context and asserts the stored status is still InProgress, so it checks the database and not just the response.